When a temporary warehouse item is modified through temp_mod_item_data, the displayed list does not change: the item keeps its old data. The stored entry should be replaced with the new item so the temp warehouse shows the updated data right away.

Right now temp_mod_item_data scans _showTempWarehouseItems for an entry whose id matches item_id and keeps a reference in sp. If it finds one, it then assigns item to sp. That only rebinds the local variable, so the list still holds the old ItemInfo. The refresh through setTempWarehouseInfo then redraws stale data. The fix is to remember the index of the match in the loop and write item into _showTempWarehouseItems at that index. Copying fields into sp would also work, but replacing the entry is simpler and keeps the caller's object. The loop has no break, so if ids were duplicated the last match would be the one replaced.

Only the rows change, so I refresh through setTempWarehouseTileList instead of setTempWarehouseInfo. I still need to check that the tile list rebuild reads from _showTempWarehouseItems and that nothing else setTempWarehouseInfo did is needed here. A test should modify an existing id and confirm the list entry and the display change. It should also confirm that an unknown id still returns early without touching the list.